The generated partial pieces of OpportunitiesWidgetManagementControllerGenerated do not build as one class. This piece names its base as AlneDex.Mvc.Community.Core.CommunityManagementControllerBase, another piece names a different qualified base, and a third names the bare CommunityManagementControllerBase. The file also carries imports it does not use and builds its sentence-value pairs with a tuple type under a namespace that probably does not hold it. The opportunities widget management has to compile with a single agreed base and with the button's data-sentenceValues attribute behaving as it does today.

Today this partial declares its base as AlneDex.Mvc.Community.Core.CommunityManagementControllerBase. The other pieces of the same class name AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase or the bare CommunityManagementControllerBase. C# rejects partial declarations whose base classes differ, so the class cannot compile until every piece names the same type. Another piece already uses the bare name, so I will bring this file and the other qualified piece to that form rather than pick one of the fully qualified paths. Each file has its own using directives, though. I still need to check that the bare name, seen from this file's namespace and imports, resolves to the same base that the other pieces resolve it to.

The sentence-values block creates Fenlalio.CommonLibrary.Common.Tuple<string, string>. The tuple type probably sits directly under Fenlalio.CommonLibrary, so I will point the construction there and leave the rest unchanged. A format value with no value still becomes an empty string rather than null. The list still holds one entry per format value, and it is still serialized with JsonHelper.SerializeToHtmlAttribute into data-sentenceValues on _btnGoButton.

The Bootstrap view-element imports (alert, breadcrumb, context icon, pagination, progress bar and its triggers, table, tab view) are not used here as far as I can tell. I will drop them, since stale imports make it harder to see which namespaces really supply the names. The sibling partials need the same clean-up and base alignment. The adapter transforms that the management calls need checking as well, because the whole class has to build together.

A test should first pin down that the project compiles. It should also render the Go button and confirm that data-sentenceValues has one pair per format value, with an empty string where a value is missing.